In the user card (frmSchedaUtente), map "1" cannot be denied to a user. Unticking it does save, because denied maps are not stored, but it reads back as granted the next time the card opens. On top of that, pressing Enter in a field triggers Annulla, so the typed edits are thrown away. Denying map "1" should stick, and Enter should save the card.

CodificaDirittiMappe turns a stored right into the grid value. A "1" gives 1, a "2" gives "", and a missing record gives 0, except for map "1", which gives 1. Saving only writes rows where Diritto != "0", so a denied map "1" leaves no record, and on reload the exception turns it back into 1. The fix is to drop that exception so a missing record always gives 0. I am not storing an explicit "0" row instead, because the save code is built around skipping denied maps. A new user should still see map "1" ticked. According to the updated comment, that default has to come from the path that runs before any records exist, and I need to check that path still sets it. Separately, AcceptButton points at btnAnnulla, and I am switching it to btnSalva.

The test opens TECNICO's card, edits the name, and clears Sel on the first row of ugMappe. It then sends Keys.Enter through ProcessDialogKey, using reflection because the method is protected. It checks that the name is saved and that UTENTIMAPPE now holds 1 row for TECNICO where it held 2. Finally it reopens the card, asserts that the row reads "0", and cancels.